The UI test classes each carry their own copy of a private helper that finds the screen's "efGrid1" grid. Many tests also repeat the same opening steps: open a screen, type a month or date into "efLabelText1", and press F2 before moving on to F4 or F5. One test class already folds those steps into its own private helper, and others don't. The duplication makes the tests noisy and lets the copies drift apart. I want the grid lookup and the open-and-query step written once and used by every test class.

Right now this class defines a private static Grid(EFForm) that just calls Find<EFGrid>(form, "efGrid1"). Other test classes define the same thing. One uses a Form parameter and an optional grid name, and another also has a private Query(screen, condition) that opens the screen, types the condition into efLabelText1 and presses F2. In this class, the F4 and F5 tests for IQMF27 and IQQU01 each spell those three steps out inline with "202611" before pressing F4 or F5. The cause is plain: the helpers were never lifted into the shared helper class next to Find and Open, so each class grew its own.

I'll put a public static Grid(Form form, string name = "efGrid1") and a public static Query(string screen, string condition) into the shared class. I take the wider signature, Form plus an optional name, because one class already calls Grid with a second grid name. An EFForm-only version would break that class, and the wider one still covers every EFForm caller. Query goes there as it stands in the class that already has it. Then I delete the local copies. If I left them in place they would probably clash with the shared ones in unqualified calls, or at least keep the duplication I'm trying to remove.

The tests themselves just become Query("IQMF27", "202611") or Query("IQQU01", "202611") followed by Grid(form). The order changes a little: the grid is now fetched after F2 rather than before. That should be harmless because Find looks up the control by name each time, but it's worth confirming the grid control isn't replaced during a query. Tests that open a screen without querying keep their explicit steps, and tests that type into a second box keep only that second step explicit. The other classes need the same cleanup. There is no new behaviour to pin down, so the check is that every existing test still passes unchanged, including assertions like "此列不允许修改!" and " 你取消了删除！".